The MySQL and SQL Server tests for form1's data log and event log paging and querying repeat the same block of view checks word for word, with the row count hard-coded as 25 in each. Any change to what these tests verify has to be made twice and can easily drift. Both backends should be checked by one shared set of assertions.

Right now the_data_log_and_the_event_log_page_and_query_MySQL and its SQL Server sibling each seed data (MySql(25) or MsSql(25)), then build an identical using block. That block starts an AppRun over a new form1 and opens the group level, then Device, then OutletNode, each at 2. It calls AssertLog after each open, then AssertEvents, and finally asserts that app.Messages is empty. The count 25 is written out four times in each copy. The only real difference between the tests is the seeding call, so the duplication is pure copy-paste.

I'll pull the block into a static helper that takes the expected row count and have both tests call it after seeding. I'd rather pass n in than bake 25 into the helper, so the count given to the seeding call and the count asserted sit side by side in each test. I'll keep the seeding in the test bodies instead of passing a seeding delegate. That keeps each test's backend obvious at a glance and the helper about views only. Nothing else should need to change. Open, AssertLog and AssertEvents are probably already static helpers in the class, since the new method must be static to call them, but I need to confirm that. The behaviour of both tests stays exactly the same.